When a player loses a race and pays coins to get an extra life, the "GameLose_HUD" lose screen should go away and the race should resume. The test around that flow only checks coins, bike position and player state. It does not confirm the lose screen is gone, so a lingering failure panel could go unnoticed.

Right now the test refuses the bribe, checks that "GameLose_HUD" appears, then runs "click GetLife", "click GetLife_HUD/Pay" and "wait 1" and ignores what Play.Do returns. It asserts that the coins drop by price, that the Bigfoot is near ResetBikePosition.playerPosition, and that Motor is Running. None of that proves the lose panel has closed. In the scene setup, the panel is being re-parented from UIRoot to BgImage. I suspect that is tied to how the panel's visibility is controlled or reported, though how the hide works still needs a look.

I'll wrap that same Play.Do call in Assert.DoesNotContain("GameLose_HUD", ...), reading its output the same way the earlier Assert.Contains calls do. This avoids adding a separate query step. The existing coin, position and state checks stay as they are. With this, the test pins down that paying for a life both charges coins and removes the lose HUD, and that the race continues.